The collection classes in the business layer, such as bInsSlabDtlColl and the other *Coll classes, still wrap caught exceptions with the old VSTLError helper. The rest of the project's error handling is moving to the LANVOVEX error helper. Until these classes are switched over, errors raised from methods like Item, Add, Delete, GetRecords and FillCollection are reported inconsistently with the rest of the application. Every catch block in these collection classes should wrap and rethrow through the LANVOVEX helper. The method name and g_modName context passed today must stay the same.

In bInsSlabDtlColl, every public and private method has the same pattern: a Try block, then a Catch that does Throw VSTLError(ex, "<MethodName>", g_modName). This applies to InsertUpdateRecord, Item, Delete, Add, RemoveContents, NewInsuranceDtlInit, FillCollection and GetRecords. The helper takes the original exception, a method label and the module name, and returns the exception to throw. The sibling collections use the identical pattern: bTrnClgMultipleCreditColl, bTrnFwdClgMultipleCrColl, bInsuranceSlablDtlColl and bLoanRepaymentSchColl.

The need is consistency. Error wrapping should go through LANVOVEXError, which I take to have the same shape: exception, method label and module name in, exception out. Since the call shape is the same, a plain rename at each call site is enough. I considered two alternatives. One is adding a shim that forwards VSTLError to LANVOVEXError, which would keep the old name alive. The other is centralising the catch logic, which would be a larger refactor than this needs. A straight swap keeps each class readable and leaves no lingering references to the old helper. I still need to confirm that LANVOVEXError exists in the shared module with a compatible signature and return type.

I will keep the arguments exactly as they are, including existing quirks. For example, bInsuranceSlablDtlColl.Delete passes "FillProperties" as its label, and I am not fixing that here. The Finally blocks, such as ObjDInsuranceSlab = Nothing, ObjInsurance = Nothing and rsTranche = Nothing in this file, stay untouched. The same goes for the Save_Exit label in bLoanRepaymentSchColl. All the other collection files get the same treatment. I should search the project for any remaining VSTLError calls, and probably decide separately whether the old helper can be removed once nothing references it.

For testing, I want to force a failure in a method such as Item with a bad index, or Delete with a missing key. The thrown exception should then come from LANVOVEXError. It should still carry the method label and g_modName, and it should preserve the original exception. A build with no unresolved references confirms the rename is complete.